When the CnFont dialog opens, it preselects the current font for each Cn_ text style, but shape-font styles often come up blank. A style whose font is stored with a folder path, with different letter case (romans.shx versus Romans.shx), or with an upper-case .SHX extension does not match any entry. The fallback names the ISOCPEUR TrueType font, which is missing on some machines, so then nothing is selected. Each combo box should show the style's real shape font whatever its case or folder, and otherwise fall back to an entry that is always in the list.

Today each combo box is preselected from the style's TextStyleTableRecord. If FileName ends with ".shx" (case-sensitive), the whole FileName is used as the candidate, otherwise Font.TypeFace. The candidate is then looked up with cbx.Items.Contains, which is an exact string match. The items probably come from the keys of _fonts. So a FileName such as "C:\Autodesk\Fonts\txt.shx", or "romans.shx" when the key is spelled "Romans.shx", never matches. The fallback "ISOCPEUR" is the TrueType key read from the registry, and when that font isn't installed it isn't in the list either, so the combo box ends up with no selection.

My fix is to make the ".shx" test ignore case and to keep only the file name through Path.GetFileName. Then I look the candidate up in _fonts.Keys, ignoring case, and use the key's own spelling. If nothing matches, I keep the candidate as it is, so the Contains check and the fallback still work. I do this lookup rather than making Contains ignore case, because SelectedItem has to be set to a string equal to an item, and the key spelling is what the rest of the dialog expects. The lookup also applies to TrueType typefaces, which does no harm. The fallback becomes "Isocpeur.shx", the shape-font key, which should always be listed. Both places that compute name2Set need the same handling: the Cn_BLOCS_ELE branch and the per-style loop over cnStyle.

While I am in the font-gathering method, I also close each registry key after reading it: once after reading the per-user "Fonts" path, and once after the loop over TrueType values. Other spots that open registry keys (the colour values, the layer-lock value) get the same Close call.

A test should remove the ISOCPEUR TrueType registry value and open a drawing with three styles. The first uses gothic.shx, which should fall back to "Isocpeur.shx". The second uses lower-case romans.shx, which should show "Romans.shx". The third uses txt.shx with a full folder path, which should show "Txt.shx". After pressing OK, the test should check that the saved style file names end with isocpeur.shx and romans.shx.